The toast control stores its message element in a private field named `textBox`, but the element is a `TextBlock` obtained from the `PartToastMessage` template part, not a text box. The name misleads anyone reading the layout code, especially `IsMultiLine` and the method that rearranges the panel, where it suggests an editable input. Please rename the field so it says what it holds: the toast's message. Behaviour, the template part name and the public surface should not change.

The control's `OnApplyTemplate` fetches `PartToastMessage` as a `TextBlock` and stores it in a field called `textBox`. After that the field is used in three places. `IsMultiLine` sets it left of `actionButton`, clears the button's below anchor, updates the popup layout, and compares `ActualHeight` with `LineHeight`. The layout method returns early when `isDirty` is false or the field is null. In the multi-line case it anchors the message left of `rule` and puts `actionButton` below it. None of this edits text, so calling the field a text box is simply wrong and makes the relative-panel logic harder to follow next to `actionButton`, `rule` and `rootPanel`.

I'm naming it `toastMessage` so it lines up with the `PartToastMessage` constant it comes from. A name like `messageTextBlock` would describe the type, not the role, and the other fields here (`icon`, `closeButton`, `actionButton`) are named by role. The field is private, so only uses inside this class have to change: the declaration, the assignment in `OnApplyTemplate`, the two lines in `IsMultiLine`, the null check, and the two `RelativePanel` calls in the multi-line branch. I'll still search the project for anything that reaches the field by name through reflection or similar. That is unlikely, but worth a grep.

This is a pure rename. The template part string, the null guard and the layout order all stay the same, so no new test is needed. Existing tests that cover single-line versus multi-line arrangement, checking that the action button ends up below the message only for wrapped text, should still pass unchanged. A successful build confirms nothing else referenced the old name.